The content-type selector in the UDV editor dialog is hidden when a combo box component is being edited, so its content type cannot be chosen there. When a component allows both text and image content, the selector also always resets to text when the list of choices is rebuilt. This happens even when the content being edited is an image. The selector should show for combo boxes and start on the type that matches the current content.

Right now the visibility branch only makes the selector visible when Core is IUDVText, IUDVImage or IUDVContentControl. An IUDVComboBox falls through to Collapsed. I'm adding it to that visible branch. The bigger issue is OnContentTypeListChanged, which just sets ContentType to ContentTypeList.FirstOrDefault(). Text is first in the combined list, so a control holding an image flips to Text whenever the list is replaced. That probably throws away or converts the image content it was showing.

I'd rather not reorder the list per component. Instead, when the list changes I look for the entry whose E matches what EditingContent already is: Text if it's IUDVText, Image if it's IUDVImage. I fall back to the first entry only when nothing matches. That keeps the text-first default for empty or other content, and I'll reword the comment so it says that. Edge cases: EditingContent being null just gives the fallback. An image-only list with text content also falls back. A test should cover three things: image content in a text-and-image control keeps Image when the list is reset, unknown content defaults to Text, and a combo box shows the selector.